Several shared routines in DbTermin (marking an appointment as mailed, and writing the appointment protocol entries for edits, moves and status changes) declare parameters with no type at all. That leaves them typed only implicitly and keeps the class from building once every method parameter has to carry an explicit type, as the project's stricter compiler settings probably require. Give each of these parameters an explicit declared type. Callers, which may pass database values, DBNull or Nothing, and the protocol rows written must not change.

Today UpdateTerminMailed takes `id` with no As clause. InsertProtokoll does the same for id, man_id, beginn, dauer and the other resource ids, and InsertProtokollMove and InsertProtokollStatus repeat the pattern. Only dts, status, typ, mailed and hausbesuch have declared types. Visual Basic treats an untyped parameter as Object when strict typing is off. With Option Strict On, though, every method parameter needs an As clause, so these signatures are probably what blocks that setting for this file.

I will declare each of these parameters As Object and leave everything else alone. The code suggests a tempting alternative: use the narrow type each value seems to be, such as Integer for the ids or DateTime for beginn. That is the wrong move. The values go straight into GetParameter(...).ValueObject or through DataConvert.ReadDateTime. Both accept an arbitrary object, and callers probably pass values read from data rows, which can be DBNull or Nothing for an empty resource slot. Integer, or even Integer?, would either refuse DBNull or turn it into 0 or Nothing on the way in, and that could change what reaches the database. It would also change how the protocol flags are computed where these values are compared against the dataset. Object keeps the current runtime behaviour exactly: the same boxed values arrive as before.

The edge cases are the ones the current code already handles. A null resource id has to stay DBNull through to the parameter. In InsertProtokollMove, beginn still passes through DataConvert.ReadDateTime before it is compared with TER_BEGINN. Since the declared type now matches what the compiler inferred before, call sites need no changes. Late-bound comparisons inside InsertProtokoll, where an Object argument is compared with a dataset value, may still be flagged under strict typing. I need to look at its body beyond the flag setup, and at the rest of the file, for other untyped parameters or implicit conversions before the option is turned on.

Other parts of the project may be undergoing the same tightening. Their callers of these routines should stay untouched, and I should not widen the work beyond adding declarations here.

A test should pin down that the project builds with strict typing for these methods, and that the protocol behaves the same. Calling InsertProtokoll or InsertProtokollMove with DBNull for mit_id, rau_id or ger_id must produce the same flag bits and rows as before. UpdateTerminMailed must still return False when the procedure reports an error, and True otherwise.